Scanner and connection settings misbehave after errors. An unparsable port in the config yields 0 instead of the default. COM port enumeration can fail again in its own fallback. Switching the scanner to keyboard mode leaves the old listener running, so the port probably stays held.

When the port attribute is missing or unparsable, the getter rewrites it to _defaultPort. It then returns the local port. But int.TryParse sets its out value to 0 on failure, overwriting the earlier default, so callers get 0. I reset port to _defaultPort inside that branch. In EnumerateComPorts, the catch block fills result with result.Add(comPort, null). If the failure happened after some names were already added, Add throws on a duplicate key inside the error handler. The indexer assignment avoids that and overwrites any entries already there with null.

Switching to ScannerModes.Keyboard only drops the ScannerListener reference. The listener is probably still open and may still deliver data, so I close it first, null-safely. The form's ScannerData handler now resumes the listener in a finally block. The capacity prompt fires only when a box has just been added. Tests should cover a garbage port value returning the default, and a mode switch closing the listener.